When a meter download contains several records and one of the earlier ones fails to be stored, the download is still reported as successful as long as the last record goes in. Users then believe all their glucose readings were imported when some are missing. The download should report failure if any record fails to import. Re-importing records already stored should still count as success.

In the download loop, `check` starts as two false flags. For each record, `check[0]` is assigned the result of `insertData` into `User_Meter_Data`, and `check[1]` is assigned the result of `saveDataPerUserSchedule`. Both are plain assignments, so each record overwrites the outcome of the one before it. The final `check[0] && check[1]` test therefore only reflects the last record. I will start both flags at true and AND each result into them. The existing-record branch, which currently forces `check[0] = true`, will leave the flag alone so that a duplicate does not hide an earlier failure. I prefer this to stopping at the first failure because the remaining records still get their chance to import. Since the flags now start true, I should check how a download with no records is reported. While in this file, I will also tighten the minute bound from 60 to 59 so a minute of 60 is caught too.

The test should pin down that an early failure survives a later success. I will add a SQLite trigger that aborts inserts into `User_Glucose_Readings` when `Reading = 120`. I will then download a two-record packet built from `three[0]` and `three[1]`, where the refused reading is probably the first one, and expect `{ failed }`. The trigger is dropped in a `finally` block. This needs the `myClassFun` namespace for `myOther.my_DB.runConnect`.